The loader script still relies on the UnityScript/Boo runtime helpers for null checks and array lengths. We want it, and the other scripts that do the same, to be plain C#. Then the project builds without those legacy runtime libraries, and the code reads normally.

In LoadManager1, the activation check in the update path compares @async to null through RuntimeServices.EqualityOperator. ResetFunction gets the bound for its loop from Extensions.get_length on StaticVariables.WeaponState. Those two calls are the only reason the Boo.Lang.Runtime and UnityScript.Lang usings are there. Both have direct C# equivalents: @async != null and WeaponState.Length. The other conditions stay as they are: progress at or above 0.9f, and preloadingDone. The loop still zeroes every slot. Once neither helper is referenced, I can drop both usings.

The same pattern shows up in LoadManager, PlayCutScene, PlayerDetection, GameController, SpiderAI and collider_detector. There, string concatenation through op_Addition becomes +. In collider_detector, h was typed as object; I retype it to int so that == compares values and not boxed references. Before the runtime assemblies go away, I still need to grep for any remaining Boo or UnityScript references. A test should check that scene activation still waits for both the 0.9 progress and preloadingDone, and that every WeaponState entry is reset to zero.